The login screen tests still carry "Job 1" to "Job 8" numbering, in the class summary and in a comment above each test. Those numbers refer to a work list that readers of the tests do not have, so they tell nothing about what is checked. The summary and tests should describe themselves on their own terms, matching the other test classes, which are being cleaned up the same way.

LoginTests opens with a summary reading "Jobs 1 to 8: the login screen." Each of its eight facts carries a bare "// Job N" comment, from OpeningLogsInitFailureAndShowsSettings through SdkCallbackReachesTheApiAndSurvivesTheLoad. The test names already say what each one checks, so the job number adds only a cross-reference to an outside list. When that list drifts or is gone, the reference misleads. The other test classes (ExtrasTests, EventTests, FrameworkTests, WalkTests, BoardSetupTests) get the same treatment, so the suite stays consistent.

In this class every number comment is bare, with nothing else in it, so I delete all eight outright. I keep the summary and trim it to "The login screen." I don't rename tests or add new descriptive comments, because the names are already clear. Where another class's comments carry real explanation after the number, as in WalkTests, that text should stay and only the prefix should go. Nothing here affects behaviour. No test logic, attribute or using directive changes, so the same facts should compile and run as before, and no new test is needed. A quick build and run would confirm that. I also probably want to search the project for any remaining "Job" references so that none are left.